The suspended-invoices screen has an auto-search option, but nothing checks that it works. With it ticked, the shown list should pick up a newly suspended invoice on its own, and invoices the user already ticked should stay ticked. This needs a test so that a regression in either behaviour gets caught.

The only change is a new test in a file that already drives the sale and suspended-invoice screens, using helpers like SuspendDelivery, OpenSuspended, Tick and ListedIds. Earlier tests cover listing and ticking. None exercises chkAutoSearch. The test I want suspends one delivery invoice, opens the screen, ticks that invoice and turns auto-search on. It then suspends a second invoice and activates the screen. The refresh probably runs on a timer or an activation hook, so I pump messages with MessageBoxAnswers.Pump, up to 15, until the new id shows up in the list, rather than sleeping for a fixed time.

After that I assert that the first invoice's colInvoiceSelected cell is still true. I look up its row index through ListedIds rather than assuming a position, because a refresh may reorder rows. At the end I untick auto-search so no running refresh carries over into later tests. Whether that is enough cleanup depends on how the refresh is wired, which I still need to check.